The tester's Charts and FixationCharts properties hand out the live lists held in its settings, so a caller who edits the returned list changes the tester's charts right away, before assigning anything back. A half-edited list can reach the tester. Callers should be able to edit a list freely and have it take effect only once they set it on the tester.

Right now the Charts and FixationCharts getters return m_Settings.Charts and m_Settings.FixationCharts directly, and the setters store whatever list they are given. The caller and the settings therefore share one ArrayList and the same Chart objects. Any Add, Remove or field change made while editing lands in the settings at once. Copying the list on both get and set breaks that sharing both ways. Copying only the list would still share the chart objects, so I build new items too. A Chart becomes a new Chart with its Name and FileName. A FixationChart becomes a new FixationChart that also keeps AutoDisplay, since I test each item with "as FixationChart". If Chart or FixationChart gains more fields, this copy has to be updated as well.

The catch is that code which adds straight to the returned list now quietly does nothing. The test that calls FixationCharts.Add has to assign a new list instead, and any other callers that mutate the list in place probably need the same check. A test should pin down two things. Changing a list returned by the getter, or a list after setting it, leaves the tester's charts unchanged. A charts list that has been assigned survives ApplySettings with AutoDisplay intact.